The view model decides whether the external source counts as connected in two places: once when it is built and again whenever the connection changes. Both spell out the same rule, which is connected and the current source supports the PpId feature. They can drift apart if one is edited and the other is not. The rule should live in one place so that both moments always agree and the comparison pane behaves the same either way.

Right now the constructor sets IsConnected from the externalDataSourceRegistry parameter. The ConnectedChanged handler sets it from the ExternalDataSourceRegistry property. Both use the same expression: IsConnected on the registry, and GetCurrentDataSource()?.SupportsFeature(ExternalDataSourceFeatures.PpId) == true. Comments in both places explain the rule again. Nothing is broken today, but the duplication means a future change to the feature check could reach only one of the paths. The pane would then show one state at startup and another after a reconnect. I'll move the expression into a private read-only property, documented once, and have both places assign from it. A property fits because it is a cheap read of current state with no arguments. I keep it private because nothing outside this class needs it. Subclasses already see the registry through the protected property if they ever do.

One thing to check: the constructor will now read the ExternalDataSourceRegistry property and not the parameter. That property has to be assigned before the IsConnected line, or the constructor would probably throw on a null reference. The null-conditional together with == true still makes a missing current source count as disconnected. Tests should cover three cases at construction and after raising ConnectedChanged: a connected source without PpId gives false, a null current source gives false, and a connected source with PpId gives true.